Clearing filters in quick selection mode, after confirming the warning dialog, empties the whole all-norms list along with the filter result, so the user loses every element. Clearing filters should empty only the filtered result and leave the full quick-selection list intact.

Right now the clear-filters handler asks for confirmation, then takes ElementIds and calls Clear on it in place. It clears in place on purpose, so that anything sharing the same collection, such as the cache passed to the dialog, is emptied as well. In quick selection, though, ElementIds resolves to the all-norms list, so that list gets wiped too. The handler then sets _filtersDict to null and raises the change for AppliedFiltersString. I will clear _filteredElementIds instead. I keep the in-place Clear rather than assigning a new list, because the cache-sharing behaviour is still wanted.

_filteredElementIds may be null when no filter has produced a result yet, so I call Clear with the null-conditional operator. I still need to check how ElementIds chooses between the filtered list and the full list once the filtered one is empty. A test should clear filters in quick selection and confirm that the all-norms list keeps its items while the filtered result and the dialog cache are empty.